Several scene and menu tests read a menu's rows by pulling out each row view's underlying data name and filtering on active objects. Each test repeats this its own way. They should instead read what the list actually shows the user, the same way everywhere, so the tests check the visible UI rather than the view model.

In this annotations test, Rows() walks the menu's SelectableMenuItemView children. It keeps those whose gameObject is activeInHierarchy and whose Data is not null, then joins Data.Name. That reads the model behind each row, not the text on screen. A row whose data is set but whose label is stale would pass. Other tests copy the same expression, and ProgramFlowTests even leaves out the active check. So I am moving it into one ProgramRun.Rows(menu) helper that reads each row's "Name" TMP_Text. It can also take another label, such as "Details". One small helper is better than a per-file Rows, because ZoneShape, ModelJobs, LiveAsBuilt, SectionZone and ProgramFlow all need the same thing.

Here I only swap the body. The order must stay as the list shows it, with no OrderBy, because the assertion depends on "Zinc,Apron" coming out by colour and then by name. One thing still needs a look: the helper drops the activeInHierarchy filter. If the list keeps inactive pooled rows, it could report extra names, so I will check that the test still passes with the exact string.